This class parses several JSON responses from the banner and ads service, and the local names make it hard to follow. Each parse labels the parsed result `obj` and the list of top-level name/value pairs `array`. In the dashboard-banner handler, the value read from `db_banner_ids` sits in a variable called `client_soft_id`, which is also the name of a different JSON field read in the same loop. There are also leftovers like `strLastFilePath1` and `ex1`. Please rename these so each name says what it holds. This is a readability cleanup only, and behavior must not change.

Every JSON handler in this class does the same thing. It builds a `JsonTextParser`, parses the response string into a `JsonObject`, casts `GetValue()` to `List<JsonObject>`, and loops over the entries comparing `jo.Name` against field names like "banner_url", "status", "client_soft_id", "db_banner_ids", "region" and "client_url". The local names are `obj` and `array` everywhere. But the list is the set of top-level fields of one object, not a JSON array, so `array` misleads anyone reading the loop. I'll use `root` for the parsed object and `fields` for the list, in every handler, so the pattern reads the same throughout.

The real hazard is in the dashboard-banner handler. There, a local called `client_soft_id` is filled from the "db_banner_ids" branch. Later it is compared against `strTempOldDashBanners`, checked against empty and "0", passed to `UpdateTheStatusOfRelatedDashBanner`, and formatted into the `GETINFO_DATA_TEMPLATE` post body. The same loop also has an `else if` for the real "client_soft_id" field. Anyone editing this would reasonably think the banner update is keyed on the client software id. Renaming the local to `db_banner_ids` makes the declaration, the assignment, the comparison and both call sites say what the value is. I'm not touching the "client_soft_id" branch itself. Whatever it assigns stays as it is, and the new local name matches no other identifier the method refers to.

Two smaller spots get the same treatment. In the banner-folder copy loop, `strLastFilePath1` holds `strOtherBannerPath` trimmed of backslashes with one trailing backslash added. Its name suggests it relates to `strLastFilePath`, which is used right next to it as the copy source. I'll call it `strOtherBannerFolder` so source and destination can't be confused. The `catch (System.IO.IOException ex1)` clauses have no `ex` to clash with in their scope, so `ex` is fine. The `ex != null` check inside them looks redundant, but removing it is beyond a pure rename, so it stays. The string-to-bytes helper stores `converter.GetBytes(str)` in a local named `file` only to return it, so I'll return the call directly.

I'm not pulling the repeated parse-and-cast into a shared helper, even though the repetition invites it. Each handler surrounds it with different guards (`checkJsonStatus`, try blocks, early returns). A helper would change exception paths and make this harder to check as a no-op. Plain renames can be verified by reading, and the compiler catches any missed reference. Every rename is confined to a method body or catch block, so nothing outside the class can depend on these names.

For edge cases, the only thing that matters is that no rename captures or shadows another identifier. I need to confirm that no method already declares `root`, `fields`, `db_banner_ids` or `strOtherBannerFolder` in an enclosing scope, that `ex` is unused where I introduce it, and that every use of the old `client_soft_id` local in the dashboard method is updated. There are string literals named "client_soft_id" and "db_banner_ids", but they are JSON keys, not identifiers, and they stay untouched.

A test should show that behavior is identical. Given a sample dashboard response with distinct `db_banner_ids` and `client_soft_id` values, `strTempDashBannerNewID` and the id sent to `UpdateTheStatusOfRelatedDashBanner` and the post body should still be the `db_banner_ids` value. The other parsers should return the same extracted fields as before, and the string-to-bytes helper should still produce UTF-16 bytes.